The Android form UI no longer builds against the updated shared contracts. The field type enumeration those contracts provide has renamed several members, for example the plain text, text area, checkbox, dropdown, GPS, number, file and signature variants. The form adapter still refers to the old names, and `TableField` now resolves ambiguously. Each field type should again map to the same on-screen control as before. The keyboard "next" behaviour should still jump to the following single-line text field. This matters because forms cannot be rendered at all until the adapter compiles.

The adapter does two things with `FieldType`. First, when wiring up an edit box's IME action, it scans forward through `_items` for a later position whose field type is plain text. If it finds one, it sets `nextFieldIsEditText` and posts a focus change to that field. Second, the view factory switch builds a `CheckboxField`, `DropDownField`, `GPSField`, `NumberField`, `SignatureField`, `FileAttachmentField`, `TextAreaField`, `TextField` and so on from the type. All of this is keyed on member names the contracts no longer expose: `Text`, `Textarea`, `Checkbox`, `CheckboxGroup`, `Dropdown`, `Gps`, `Numeric`, `HandDrawn`, `SignatureInitials` and `File`. So the file fails to compile.

Most of the work is a straight rename: `TextBox`, `TextArea`, `CheckBox`, `CheckBoxGroup`, `DropDown`, `GPS`, `Number` and `FileAttachment`. The signature group needs more thought than a mechanical swap. `HandDrawn` and `SignatureInitials` become `eSignature` and `eSignatureInitials`, while `Signature` keeps its name. All three must still fall through to `SignatureField`. The signature view helpers elsewhere now test `eSignature` and `eSignatureInitials` for the e-sign path, so the factory should use the same pair. I also need the two forward scans for the next editable field to use `TextBox` rather than `TextArea`. Multi-line areas handle Enter themselves, and including them would change where focus lands.

`TableField` in the `Table` case now seems to clash with another type of the same name that is visible in this file. I will add a using alias pinning it to `MiroLor.UI.Controls.FieldView.TableField`. That is less noisy than fully qualifying the one call site, and it matches the alias style already used at the top of the file for `Color`, `ICharSequence` and `FloatLabelEditText`. The same contracts update touches sibling files: the megaview helpers, the signature field, and the `FieldStates` and `GfDirectory` values they use. Those have to move together, but they are outside this adapter. I should still check that no other `switch` on `FieldType` in the project relies on the old names or on a member that may have disappeared entirely, such as a phone-number type.

A test should pin down the factory mapping for every case. That means `TextBox` producing `TextField`, `TextArea` producing `TextAreaField`, and each of `eSignature`, `Signature` and `eSignatureInitials` producing `SignatureField`. It should also cover the IME search: given a list with a later `TextBox` item, the "next" action is chosen and focus targets that item. With only non-text items after the current one, the action is left as it was.